Three harness checks misbehave in edge cases. When the fuel tank is set to exactly two cores' worth (TankKm = 2), the fuel check should report both Surtling cores loaded, 2000 m, and nothing left over. After a stage is built in one biome, asking for a biome with no usable spot, such as Mountain, should report the error but keep the earlier stage, so asking for Meadows again reuses it. The ram check should count the hit that kills the boar. Each case needs a test.

The shared HarnessGame fixture answers JSON requests such as bikes, biome, ram and water, and HarnessProcess.Passed and Lines read the result. The fuel check needs a different tank size, and the config is probably read only at plugin start. So that test copies the example process directory, writes a BepInEx config for MotorModPlugin.PluginGuid with a [Fuel] section and TankKm = 2, and starts its own HarnessProcess. Reconfiguring the shared fixture would leak into the other tests. The edge is the exact fill: two cores, 2000 m, 0 left. An off-by-one that leaves a core in the bag, or refuses the second one, is what the expected line should catch.

For stages, I ask for Meadows, then Mountain, then Meadows again. The Mountain request must carry "no flat Mountain spot with a clear lane found" in its errors. The two Meadows answers must return the same "stage" string. I suspect a failed search currently discards or overwrites the kept stage, so the third request rebuilds it somewhere else. The fix belongs in the harness's stage handling, which I still need to check.

The ram test rides hel at a Boar 16 m down the lane at full throttle, with the right-hand view. It expects one hit and health going from 10 to dead. A single killing blow probably goes uncounted today, likely because the target is gone before the hit is recorded. I assert with a regex so the middle of the line can vary. The other small fixes in this batch, a clip leak, a logged regex error and freeing a texture in a finally block, need no new tests.